The IPC request-data constructors name their deserialized local with the odd singular "…Datum" (settingsRequestDatum, connectRequestDatum and so on). That form matches neither the type names nor the rest of the code. They should read naturally, with no change in behaviour.

In SettingsRequestData's string constructor, the result of JsonDataSerializer.Deserialize is held in a local called settingsRequestDatum. A catch block runs a fallback that sets Action from the raw input. A null result returns early. Otherwise DeviceId and IsOn are copied, and Action is cast from IsOn. The "Datum" suffix is unclear and out of step with the type name, so I rename the local to settingsRequestData. This is purely cosmetic. The null check, the early return and the IsOn-to-Action cast keep the same logic.

The same pattern appears in the Connect, Disconnect, ConnectDisconnect and DeviceState request classes, so I rename their locals too. While I'm there, I replace the string.Concat log calls with plain "+" concatenation. That also covers RegisterListenerRequestData. The output is identical, and DeviceId is still passed through Log.MaskString. Other request types probably follow the same pattern and still need a look. Existing tests should pass unchanged. One worth having pins down that an IsOn of 1 or 0 gives the matching Action, and that invalid JSON leaves the fallback Action in place.